SharePointCAMLField cannot be built directly as a typed value that is also marked as a lookup-by-id reference, optionally with value options and XML escaping. Callers who build CAML fields for lookup comparisons need this in one step, so the value is escaped consistently.

SharePointCAMLField has a constructor ending with an End If that precedes the backing field _value, but nothing lets a caller give the type, the LookupId flag, ValueOptions and an escape choice all together. Lookup comparisons reference the item by id, so LookupId has to be set when the field is created rather than patched afterwards. I'll add a full constructor taking value, type, lookupId, valueOptions and XmlEscape. It assigns Type, LookupId and ValueOptions, and stores the value escaped through SecurityElement.Escape when XmlEscape is true.

A shorter overload without valueOptions chains to it with String.Empty via MyClass.New. That keeps a single place that assigns the properties. The Value setter and property setters probably do their own work, so this still needs a look. Escape returns Nothing for a Nothing input, so a null value stays null. A test should check that angle brackets and ampersands are escaped only when the flag is set, and that LookupId and ValueOptions keep the values passed in.